The boot code and a few gameplay scripts raise compiler and IDE warnings. There are unused local variables, redundant casts and superfluous parentheses. I want these cleared so the build output stays quiet and real warnings stand out. Runtime behaviour must stay exactly the same.

In Booter, AddComponent<AnalyticsHandler>() and AddComponent<ExternalBackButtonMonitor>() are assigned to the locals ahl and bbm, and neither local is read again. That is what triggers the unused-variable warnings. The components still need to be attached to globals for their side effects, so I keep both AddComponent calls and drop only the assignments. I also remove the trailing whitespace on the back-button line. The other locals, audioManager and achieves, are actually used (achieves is stored on sharedData), so they stay as they are.

The same tidy-up covers nearby files. In CognizerGame, Mathf.RoundToInt already returns int, so the (int) casts do nothing. In LevelConditions, one float cast on the divisor is redundant because the numerator is already cast to float, and a few parentheses are extra. None of these edits should change the values computed. A test only needs to confirm that boot still attaches both components to globals and that scoring and time limits match the current results.